Module loading by date does not work yet. Getting the calc, check, auto-fill or uneditable auto-fill module for a day just throws, and a module's version cannot be found. Users need the module that is in effect on a date so their checks and calculations run.

Today the ModesModule enum has only CalcDll, AutoFillDll and CheckDll, so the uneditable auto-fill module has no entry of its own. ModuleDate is an empty class, so there is nothing to say which stored row a version is or when it starts. The adapter and the version manager only throw NotImplementedException. Before anything can pick "the version in effect on date dt", each version needs the MODES_Modules row id, its module kind and its DtBegin. I am adding those as plain properties rather than a richer object, because callers only sort and filter on DtBegin and look rows up by Id.

Elsewhere, GetModuleFromDate keeps versions with DtBegin <= dt, newest first. GetVersionModule returns DateTime.MinValue when there are none. The adapter loads the assembly from the row data by id and caches the type. Tests should pin down that a version starting exactly on dt counts, and that no version gives null.